The header comment of this file refers to an excluded sibling file by a name that no longer matches the file on disk. Related comments elsewhere point to "piece N" numbers instead of file names. Readers should be able to find every referenced file by the name given.

The header comment names `EvaluationConfigEditModelGenerated.2.cs` as the other file that stays out of the build. The sibling files appear to now use descriptive suffixes, so that reference probably points at `EvaluationConfigEditModelGenerated._validationErrors.cs`. Related files make the same kind of fix: their "piece 5", "piece 9" and "piece 191" references become names such as `ProcedureEditModelGenerated.Constructor.cs` and `ProcedureEditModel.OnValidate.cs`, and piece 3 becomes `ProcedureEditModelGenerated.IsDirty.cs`. A stale or numeric reference makes someone grep for a file that isn't there. I correct the name where it is cited rather than adding a mapping table, because the comment is where the reader looks.

The longer name pushes the sentence past the line width, so I rewrap the rest of the paragraph. I keep the quoted text about the validator and `OnValidate` word for word. Nothing compiles differently, so no behaviour changes. I still need to search the other comments in the project for leftover ".2.cs" or "piece N" wording. If we want a check, it would assert that every file name cited in a comment exists in the tree.